Only the Link Information peer list is filled with the adapter's stations when the form opens. The Connection Information destination list and the Bridge Information station list stay empty until the user enters or drops them down. Because of this, opening a saved PIB file in a fresh window cannot restore the chosen CSMA destination station. Refilling those two lists also throws away the user's current choice. All three station lists should be filled from the start. Each should keep its chosen entry across refills while that entry is still listed, so saved choices come back reliably.

Today SubscribeHostTabs calls ListPeers, which fills only pLinkInformationTabControl.cmbDestinationAddress from pAdapter.Stations and puts back the selected item. The CSMADA combo on the connection tab is filled only in the eCSMADAEntered case: it clears the list, adds "All" and then the stations, with no attempt to keep the selection. The bridge tab's cmbBrgInfoStation does the same in its eCmboOnDropDown handler, minus "All". So in a newly built form, CSMADA has no items. When a PIB file is opened and the kept CSMADA value is applied, there is nothing for it to match, and the choice is probably lost. Even during normal use, entering the combo wipes what was picked.

The code has three near-copies of the same loop, and ListPeers already has the select-preserving behaviour I want. So I'll generalise ListPeers into ListStations(ComboBox, bool pAll). It remembers SelectedItem, clears the list, adds "All" first when pAll is set, adds each station, and then restores the remembered item. The three handlers and the eRetrieveLinkInfo path all call it: CSMADA with "All", the other two without. The alternative is to fill CSMADA lazily right before settings are applied. That would leave the bridge list and the startup state inconsistent, and it would scatter the fill logic further.

I'll make the three startup calls at the top of SubscribeHostTabs, before any OnEventNotification handlers are attached. Populating the lists and setting SelectedItem back to null then probably does not raise notifications into handlers that write to pAdapter. The old ListPeers call after the handlers are attached goes away. Edge cases: a remembered item that is no longer among the stations cannot be re-selected, since it is no longer in Items after the clear. A remembered "All" survives because it is re-added before the restore. Items are strings, so equality matching is fine. The bridge handler in the other file switches to the same helper.

For tests, the PIB round trip should pick the first station in CSMADA, save, and then open the file in a brand-new form. CSMADA.SelectedItem there should equal that station. This only works if the list is filled at construction. The existing CIEnableDisable test relied on focusing CSMADA to get an empty selection. Now that focus-driven refills keep the choice, the test should set SelectedIndex to -1 explicitly. It still needs to check that the no-selection path shows ConnectionInfoDAStatus.